In MySceneManager, the loop that turns every placed scene item into save data names its working object `s`. The loop body sets about a dozen fields on it, and the one-letter name says nothing about what the object holds. That makes the save routine harder to read and review than it needs to be. I want the temporary renamed to something that says it is one item's save record. The fields written, their order and the keys given to entries in SceneItemDataSaveDic must stay exactly the same.

The save routine walks the nested SceneItemList with indices i and j. For each entry it creates a SceneItemDataSave and gives it fresh pVector3 objects for Pos and Rot. It copies in the item's Id, the transform's position and euler angles component by component, and the property's durability and specialID. It then adds the record to SceneItemDataSaveDic under a running index that is incremented after use. All of that is fine. The only problem is that the record is held in a variable called `s`, which sits next to `i` and `j` and reads like another counter rather than the object being filled in.

I'm renaming the local to itemData and nothing else. A bigger tidy-up suggests itself, such as caching `SceneItemList[i][j]` or its transform in a local instead of indexing it on every line, or moving the field copying into a constructor or helper on SceneItemDataSave. I'm leaving those out on purpose. The first changes how the body reads in more places than the naming complaint calls for. The second would touch the save data type, and other code probably depends on that type. A pure rename is easy to check by eye.

Because the variable is local to the inner loop body, no other code can refer to it, so nothing else has to change. I only need to make sure the new name doesn't clash with a field or another local in the method. Behaviour should be identical. A save round-trip test comparing the dictionary contents before and after the rename would confirm it: same keys starting from 0, same Id, Pos, Rot, Dur and SpecialID for each item.